The image list control breaks in three ways. Assigning a null list leaves it null, so later painting fails. The horizontal scrollbar is shown or hidden based on the wrong dimension. Every paint decodes fresh images and never releases them, so memory and GDI handles leak. It should tolerate null, pick the scrollbar correctly and paint without leaking.

Today the `items` setter stores `value` as given. A null list stays null, and the `_selNum` adjustment just skips it. Anything later that enumerates `items` during paint or layout will probably throw. Replacing null with an empty `Dictionary<string, AnimData>` is simpler than guarding every reader. `_selNum` is then kept when it is below the count and otherwise falls back to 0, and IsAdded stays untouched. The scrollbar check compares `this.Height` against `itemsHeight` to decide whether the horizontal scrollbar is needed. The horizontal bar depends on the width, so it should compare `this.Width`.

On paint, the foreground image from `GetImgFrmStream` and the images in `sortItems` are decoded again each time and never disposed. Since nothing caches them, each paint should release its own copies after drawing, including the foreground. A test should paint with `BmpList = null` without throwing, and paint repeatedly with pictures.